In this filter, the two lookup tables built from gradients have the unclear names `straw` and `straw2`. Readers cannot tell what each table is for. Please give them names that say their role: one is the threshold/stroke shading table, the other is the colour mapping table. Filter behaviour must stay exactly the same.

The first table comes from `strokeShade.GetLUT(256)` after the threshold-dependent gradient points are set up, including the white point added when `threshold` is below 1. It is passed to `LutNative` on `imageSrc`. The second comes from `gradient2.GetLUT(256)` and goes to `ChannelMapExNative`, which maps `imageSrc` onto itself before the Screen composite with `imgSource`. The names `straw` and `straw2` say nothing about either role, and the numeric suffix hints the two are related when they do different jobs. I'll call them `thresholdLut` and `colorLut`.

This is a pure local rename. Each variable is declared and used in the same spot, so only its declaration and its one call argument change. The gradient setup, the 256-entry size, the native call arguments and the composite stay as they are. I could also rename `strokeShade` and `gradient2`, but I'll keep this change small. No test should detect any change. An existing comparison of filter output before and after, if there is one, should show identical pixels. I should still search the file for any other use of the old names before finishing.